The app is moving to a different set of colour devices, and ToInstrumentType still maps the retired device types to the instrument types that went with them. The supported devices need to map to the right instrument types. Otherwise the conversion throws or reports the wrong instrument for every scan.

Today ToInstrumentType folds Rm200Il and Rm200Lr into InstrumentType.Rm200 and maps Cr400 to InstrumentType.Cr400. Any other DeviceType falls through and throws, as the comment at the end of the switch warns. The device lineup is changing. The settings default becomes ColorMuse, and the app enables ColorMuse, plus Simulator in debug builds. The observer and illuminant choice now branches on WelrevanMini. So the old cases no longer match what users connect, and ColorMuse would hit the throwing path. I'll map ColorMuse and Spectro1 together to InstrumentType.Muse, and WelrevanMini to InstrumentType.WelrevanMini. I'll keep the grouped-case shape and the throw so that unknown types still fail loudly instead of getting a silent guess.

Simulator is enabled in debug builds and can be selected in settings, yet it gets no case here. Whether it ever reaches this method still needs a look. If it does, it will throw. The comment about both device variants also needs updating to describe the Muse family. A test should check that each of the three types maps to its instrument and that an unlisted type throws.